The SNMP retrieval code in the Ntcip1209Adapter is hard to read because it spells out full namespaces everywhere. Generic lists and dictionaries are written as System.Collections.Generic.List and System.Collections.Generic.Dictionary, and every GET request spells out the whole abstractions namespace before PduType. The neighbouring client class also refers to its model types through an alias that is redundant. I want these files to use short, conventional type names so the OID lists and control flow are easy to scan. Behaviour, signatures and resolved types must stay exactly the same.

Right now the retrieval methods in this partial class, RetrieveOutputConfiguration, RetrieveOutputGroup, RetrieveSensorZoneSequenceParameters and the sample-reading loop below them, all spell out System.Collections.Generic.List and System.Collections.Generic.Dictionary in full. They do this in return types, local declarations and constructor calls. Every CreatePdu call passes Braroro.Elvovia.TC.Libs.Abstractions.SnmpClient.PduType.Get. That is odd, because the file already has a using directive for Braroro.Elvovia.TC.Libs.Abstractions.SnmpClient at the top. So the PduType qualification is pure noise. The collection types are qualified only because System.Collections.Generic is not imported.

The fix is to add a using for System.Collections.Generic next to the existing one. Then I can shorten every occurrence: List<SnmpModels.OutputConfigurationEntry>, Dictionary<string, object>, and PduType.Get. I leave SnmpModels.X qualified here. Shortening those would mean adding another using and checking for name clashes across the partial class, and the prefix reads fine as it is. The OID strings, the IsLessThanOrEqual guards, the row pointer formatting and the Get() handling stay as they are. Only names change.

Another way would be to add a using alias for the collection types, or to use var for the locals. Aliases are exactly the clutter I am removing in the sibling client file, where NtcipSnmpModels points at Braroro.Elvovia.TC.Omnia.Ntcip1209Adapter.Snmp.SnmpModels. That file already imports the SnmpModels namespace directly, so the alias adds nothing. I will drop it and use plain LoopOutputConditionigEntry, LoopSensorSetupEntry, LoopSystemStatusEntry, OutputConditioningEntry and OutputConfigurationEntry in the async method signatures. I keep the misspelled LoopOutputConditionigEntry as it is, because renaming a model type is a separate change. I avoid var because explicit types are the style in this code, and public return types need an explicit name anyway.

The edge case that matters is name resolution. When I shorten a name, it must still bind to the same symbol. PduType could be ambiguous if another imported namespace defines a type with that name. The other file imports Braroro.Elvovia.TC.Libs.SnmpClient.SnmpSharpNet, and that library wraps SnmpSharpNet, which probably has its own PduType. This file only imports the abstractions namespace, so it should be fine. I still need to confirm the compiler does not report an ambiguity anywhere the short name is used. Likewise, nothing in the project's own namespaces should be called List or Dictionary, or it would shadow the generic types. The model names in the client file must also not collide with types from the two SnmpClient namespaces it imports.

Nothing else needs to change. The public signatures resolve to the same types, so callers and any interface this class implements are unaffected. The dynamic casts on values like endTime are untouched. I should still search the project for other uses of the NtcipSnmpModels alias. It is file-scoped, so removing it can only break this one file, but a clean build will confirm that.

For testing, this is a pure refactor, so the main check is that the solution compiles without new warnings or ambiguity errors. Existing tests of the retrieval methods should pass unchanged. If there is a test that mocks the SNMP client, I would want it to confirm that each retrieval still issues a Get PDU with the same OIDs in the same order. It should also confirm that a null result from Get() still leads to the same entries being skipped.